The status names used for jobs and snapshots in the data layer have changed. Jobs now go Created, Running, Completed or Failed, and a finished snapshot is Committed. The shared replicator base class and the provider managers still use the old names, so they need to follow the new vocabulary.

There is also no way to ask the base class to download the items of a stored snapshot just by giving its id and credentials. That request should check the snapshot exists, validate it and queue a download job. A second request for the same paths must be refused while the first is still being checked.

The base manager still uses the old status names in several places. Deleting a snapshot requires it to be in the synchronized state. The job checks in DeleteSnapshotWithJobCheck and in upload-job deletion treat Queued and Running as active. Both resume paths, for download jobs and for upload jobs, look for Running and Queued. The upload loop finishes a job with SnapshotStatusEnum.Synchronized when nothing is left to send, after waiting, and in its error path. AddCurrentlyValidatingDownloadRepItems also looks for Running and Queued download jobs. With the enum now using Committed and Created, each of these has to be mapped one to one. The meaning stays the same: Queued becomes Created and Synchronized becomes Committed. The provider managers make the matching moves: Error to Failed, Success to Completed, InProgress to Running, and the Read guard on settings updates becomes InProcessOfDeleting. The import of ReplicatorCommon.Structs looks unused in this file, so I can drop it, but I should confirm it still compiles.

The missing piece is a download request that works from a snapshot id. Upload requests already build a job, store it and hand it back. For downloads, callers have no single entry point that loads the snapshot and queues the work. I will add AddDownloadRequest(credentialsBase, snapshotId), and it should follow the same pattern as the existing request methods. First it rejects credentials that are not TCredentials. Then it loads the snapshot through GetSnapshots<TSnapshot> and throws SnapshotNotFoundException when the lookup returns nothing. Next it runs ValidateSnapshotBeforeStartingDownloadJob. Finally it stores the job with AddDownloadJobToDb, gives it a fresh CancellationTokenSource, and enqueues it under downloadQueueLocker so it does not race the queue consumer.

The hard part is two requests for overlapping paths arriving together. Checking only the stored Running and Created download jobs is not enough. A request that is still validating has no stored row yet, so a second request would pass the same check. The helpers AddCurrentlyValidatingDownloadRepItems and RemoveAlreadyValidatedDownloadRepItems already keep an in-memory set of paths under validation. The new request registers the snapshot's items before validating and removes them in a finally block. Once the job is queued, the stored job in Created state covers the paths, so releasing the in-memory claim at that point leaves no gap.

The finally block runs even when the snapshot was never found, so snapshot is null there. I pass snapshot?.ReplicationItems, and I still need to check that RemoveAlreadyValidatedDownloadRepItems accepts a null list. I also need to look at what happens when registration itself throws because the paths are already claimed. The finally still calls the remove with this snapshot's items, and I want to make sure that does not clear a claim held by the other caller.

Errors are wrapped only where a caller gains something. A DALException from the store becomes AddDownloadJobException with the original message. Everything else, including the not-found and credential-type errors, is logged and rethrown unchanged so callers can tell these cases apart.

Tests should cover these cases:
- An unknown snapshot id raises SnapshotNotFoundException and queues nothing.
- The wrong credentials type is rejected.
- A data-layer failure surfaces as AddDownloadJobException.
- A valid request returns a job with a cancellation source and leaves no paths held as validating.
- A concurrent request for the same paths is refused.

For the renames, tests should show that deletion is refused unless the snapshot is Committed, and that jobs in Created state block snapshot and upload-job deletion the same way Queued jobs did.